Several widget names in the GTK UI are misspelled. The hotkey control's check button is called "chEnanbled", the sign-in header event box is "EbSingIn", and the settings label for the weekly limit is "lWeaklyLimit". These names appear both as private fields and as the widget Name strings, and the UI tests look widgets up by those strings. The typos make the code harder to search and read, and they leak into test code. I want them spelled correctly ("Enabled", "SignIn", "Weekly"), with behaviour unchanged and the tests updated to use the corrected names.

In the hotkey control, the field chEnanbled backs everything about the enable check button. The Label property getter and setter forward to it. Set copies model.IsEnabled into its Active state, and Save reads it back. The build method constructs it, sets its Name to "chEnanbled" and packs it into hbox1 at position 0. The only problem is the spelling. The Name string matters beyond readability, because LibraryTests finds the button with Run.Get<CheckButton>(control, "chEnanbled"). If I rename the field without also changing the Name, the code looks fixed but still carries the old identity at runtime, and the test keeps the typo alive.

So I rename the field to chEnabled everywhere and set its Name to "chEnabled". I considered keeping the old Name string for compatibility, but the only lookup by name I know of is in the tests, which I'm updating, and a mismatch between field and Name is exactly the kind of confusion this cleanup is meant to remove. I still need to search the project for any other string lookups of "chEnanbled" before I drop it. I'm making the same kind of fix elsewhere: EbSingIn becomes EbSignIn in SignInControl, with its Name string and every ModifyBg call, and lWeaklyLimit becomes lWeeklyLimit in the settings view, along with its Name and the label assignment in the load code. MenuTests checks that label by name in two places, and both need the new string. While in SignInControl, I'll also pass the SigningInEventArgs straight into SigningIn instead of going through a temporary variable. That doesn't change behaviour.

Nothing functional should change. The properties set on the check button (CanFocus, DrawIndicator, UseUnderline, Relief, the "Open/Hide" label) and the packing stay as they are. The existing tests already cover the important part. They look up the renamed check button and weekly-limit label by their new Name strings, set or read them, and assert on the model or the label text, for example that after setting chEnabled.Active to false and the key text to F5, the model's Key is F5. If any of those lookups fails, a Name string was missed.